On Mono, the result grids on the direct gains form never get their intended column widths when they are resized. The width limits for the results grid and the parameters grid are simply never applied. The columns should get the same width limits under Mono as they do under .NET.

SetMaxWidthOnResize uses the Tag of each column to store a width limit: 200 for the five columns of dgvRezultatiProracuna and 80 for the columns of dgvParametri. It sets these only when the visible column count is exactly 5 or exactly 14. That count comes from Columns.GetColumnCount(DataGridViewElementStates.Visible). Under Mono that call always returns 0, so neither condition is ever true and no Tag is ever set. I'll stop relying on that API and count the visible columns myself, by casting Columns to DataGridViewColumn and counting the ones where Visible is true. That needs System.Linq. I'm adding a comment so nobody later "simplifies" the code back to GetColumnCount.

The comparisons stay at exactly 5 and 14, so a grid whose visible column count differs still gets no Tags, just as before. A test should open the form with it made current and switch to the result tab. It should then check that dgvRezultatiProracuna has its month rows, that its Columns[4].Tag is 200, and that dgvParametri's Columns[13].Tag is 80.